When `prenderpercorso` computes a score of exactly 40 (for example distance 20 with a spline percent of 8.0), it returns the lowest step, 20, instead of 40. An NPC at that progress drops to the bottom tier rather than reaching the top one. Exactly 40 should map to 40.

The method scales the spline percent by an integer factor, `100 / distance`, which is 5 for distance 20. It then picks a step: 30 for the middle band, 40 only when the score is strictly greater than 40, and otherwise the default `returnVal` of 20. The comment says that, as the code stands, exactly 20 and exactly 40 both fall through to 20. The low one is harmless because 20 is the floor anyway. The high one is wrong: a score sitting on the 40 boundary belongs with the top step, not the bottom. Making the top check inclusive (`>= 40`) fixes this with the smallest change. The method's other paths can stay as they are, as long as the 30 branch really excludes 40, which the comment implies.

The score is a double, but 8.0 × 5 comes out as exactly 40.0, so the boundary case is exact. The comment needs updating so it no longer says exactly 40 falls through. The existing `StudioScreensTests` case for (8.0, 20) must now expect 40. The neighbouring cases still pin down the other sides of each boundary: 4.0 gives 20, 4.2 gives 30, and 8.2 gives 40.